Under Mono the CFDI 3.3 invoice panel breaks in two places. Choosing a local tax from the catalog fails when the code fills the tax-type cell of the local-taxes grid, because Mono matches column names with their exact letter case while .NET does not. Closing an untouched panel with Cancelar, which makes the main window dispose it, also raises an error as the product grid empties. Both should work the same under Mono as under .NET. Users should be able to add local taxes and to cancel an empty invoice without getting an error.

In both places where a catalog row is copied into dgvImpuestosLocales, the code writes the tax type through Cells("loc_tipoImpuestoID"), with a capital I. The grid column is probably named "loc_tipoimpuestoID", all lowercase after "tipo", and I need to confirm that against the designer. .NET finds the column anyway because its lookup ignores case. Mono's lookup does not, so the write fails as soon as a local tax is picked. The other spellings around it, loc_ID, loc_nombre and loc_tasa, already seem to match.

I am changing the callers to use the column's real name rather than renaming the column. Other screens look the same column up by name, FacturaControl and frmImpuestosLocales among them, and a rename could silently break whichever caller I miss. The read from the DataRow, row("loc_tipoImpuestoID"), is a different lookup against the table's data column, so I am leaving it as it is. The same kind of mismatch appears in other screens, such as ConstructoresControl's Colimporte and Coltasa cells, and those need the same treatment.

The second problem comes from disposal. When the main window disposes the panel, dgvProductos drops its rows and RowsRemoved fires. dgvProductos_RowsRemoved_CalculoTotales then runs CalculoTotales on a control that is already being torn down. Because the handler is wired with Handles, the simplest fix is to return early from the totals handler when the panel is Disposing or IsDisposed, rather than unhooking it in Dispose. A normal row deletion by the user still recalculates the totals, because neither flag is set then. I am leaving the numbering handler, dgvProductos_RowsRemoved_Numeros, unguarded for now, though it may deserve a look.

A test should open the 3.3 panel from frmPrincipal for a company that is ready to issue invoices, cancel it while empty, and expect no error dialogs. A second test should add a local tax so the tax-type cell is actually written, and run under Mono where letter case matters.